The driver installer starts the two driver registrations, windrvr6.inf and then PelrevanPwrMtr.inf, and returns without waiting for either. They can overlap, and if one fails the install still reports success. Install should finish only after both registrations have completed. If either one fails, the install should fail with an error that says which registration failed.

Right now Install builds the wdreg arguments, calls procObj.Start(), then reuses the StringBuilder and starts procObj2 for PelrevanPwrMtr.inf. Start does not block, so the first registration can still be running when the second begins. Install can also return while both are still running. Neither exit code is ever read, so a failed registration goes unnoticed. The tests work around this by polling for the log files and then sleeping, which is fragile. I will call WaitForExit after each Start, read ExitCode, and Dispose the process. On a nonzero code I will throw InstallException, the error type the installer framework expects. The message gives m_kstrWDRegExe, the arguments and the code. I format the message before sbArguments is cleared for the second run, so it describes the registration that actually ran. If the first registration fails, the second is never attempted.

In the tests, the poll and the sleep go away, because Install now returns only once both registrations are done. I also want a test that moves PelrevanPwrMtr.inf out of the way. It should assert that Install throws InstallException and that the second log records the missing inf. A finally block must restore the file so the other tests are not affected.